When the game server answers a pet rebuild request with action 9756, or 9809 for god-tier pets, the client ignores it: HandleStructMsg only logs the message, and only during login. As a result the pet merge/rebuild dialog never learns the rebuild conditions (level, score, loyalty and so on), so it cannot decide which pets qualify or let the player pick one. The client should take these conditions from the server's answer, store them for the pet manager and refresh the open merge dialog.

Today HandleStructMsg acts on a short set of usAction codes, among them 9765, 9755, 9742, 9807 and 9810. Everything else only gets logged, and only during login, so the 9756 and 9809 answers are dropped. The pet manager already has SetRebuildCondition(list, bGod). The merge dialog already handles a Flush_RebuildCondition notice on MessageName.MonsterMergeEx. Nothing on the network side ever calls them. The existing test works around this by calling SetRebuildCondition and broadcasting the notice by hand, with a comment saying nothing hands the answer on.

The conditions arrive in the generic action fields, in order: unPosX, unPosY, unDir, idTarget, dwData, iData and usData2. For an ordinary pet that is level, score, loyalty, attribute and growth. A god pet adds god level, god growth and total growth. I'll build one list from those fields and cut it to (int)PetMgr.eSRC.SRC_TOTALNUM or (int)PetMgr.eSRCGod.SRC_TOTALNUM_GOD, chosen by whether usAction is 9809. That keeps the count set by the enums rather than by a literal, and I still need to check that SRC_TOTALNUM_GOD is no more than seven. I'll add a branch before the 9742 check that returns once it has broadcast the notice, like the other branches do. The doc comment listing the handled actions needs 9756 and 9809 added, and the file needs using lines for System.Collections.Generic and GameLogic.LogicObj.

The test should stop faking the state. It should send a real CppMsgMsgAction with usAction 9756, idNpc 611 and unPosX 40, run frames, and then check that tapping the second grid picks pet 612. That proves the level condition flows from the message through to the dialog.